The dump-values test builds its own temp folder, switches the working directory by hand and deletes the folder afterwards, in a try/finally. The other tests already write their logs into the test's data folder with a shared helper. This test should work the same way, so the logic for where Logs/ goes lives in one place and the test's cleanup cannot drift from the rest.

Right now DevMenuDumpValues_WritesTheValuesFile_WithEveryCropAndTrap saves Environment.CurrentDirectory, makes a "farm-dump-" GUID folder under the temp path, and sets the current directory to it. Then it builds a new farm, runs the dev menu dump, reads Logs/Farm_Game_v…_Values.txt through an absolute path and deletes the folder in finally. The Play helpers are gaining an InDataFolder that sets the working directory to DataPath around a body and restores it afterwards. I'll use that here instead of keeping a second way of doing it.

Play.NewFarm moves ahead of the folder switch. It boots on the data folder itself, so it doesn't need the working directory changed. Inside the body the values file path becomes relative ("Logs/…") because the current directory is DataPath. The assertions on crop and trap entries, the stun duration line and the closing brace stay as they are. Play.NoErrors moves after the body. The test no longer deletes anything itself. I'm assuming the data folder is cleaned up with the rest of the test's data, which I should check. The test should still pin the file's existence, the "Log file updated" output and the full trap list.